The map geometry code decides whether to show regular gasoline prices on gas-station labels by comparing the user's GasStationFee preference against a bare 0. The meaning of that number lives only in a reader's head, and it can silently drift from the settings definitions. The comparison should instead refer to the named "regular" setting, so the intent is readable and stays tied to the settings model. Label behaviour must not change.

Right now the geometry model compares MFUserPreferenceModel.Instance.GasStationFee with the literal 0 in three places. The private constructor and the spot-drawing path set isRegularFeeDisplay from it. The refresh path computes isRegularFee from it and rewrites labels only when that differs from isRegularFeeDisplay. All three must agree. If one drifted, the refresh check could wrongly see a mismatch, or miss one, and leave stale price labels on screen. The literal hides that 0 means "regular" and that every other value means the alternative.

The settings model already has a MFSettingsGasStationFee enum, so I'll compare against (int)MFSettingsGasStationFee.Regular in all three places and import MapFan.Models.Settings. That keeps the preference typed as int, which the cast implies. Changing the preference property to return the enum would be neater, but it reaches into the user-preference model and its storage, and that is more than this cleanup needs. I still need to confirm that Regular's underlying value is 0; otherwise this quietly changes behaviour. The same cleanup applies elsewhere: the navi-voice code compares Orbis with 0, and I'll switch that to MFSettingsOrbisAlert.OnRouteGuide, again checking its value.

A test should pin down that a GasStationFee equal to Regular gives isRegularFeeDisplay true and any other value gives false. It should also check that changing the preference and then refreshing rewrites labels exactly once, while refreshing with an unchanged preference does nothing.